The order-import code under lormeVan.Set.Zamowienia and related namespaces carries many using directives that nothing uses. These include System.Windows.Forms, old Subiekt settings namespaces and the ImportDokumentu namespace. They tie non-UI logic to the UI and other assemblies and make the code hard to read. This file and its neighbours should keep only the imports they actually need.

This file imports emo.Connection.Subiekt, emo.Core.SettingsClasses, emo.Core.SettingsClasses.Subiekt, emo.Subiekt, lormeVan.Set.Faktury.ImportDokumentu, subiekt_api.dok.dokument and System.Windows.Forms. None of them seem to be referenced in its body. Each stale import is a dependency on another assembly, or on the WinForms UI, that this order logic probably does not need. Some of them can also cause name clashes. For example, the namespace lormeVan.Set.Faktury.ImportDokumentu has the same name as the class ImportDokumentu in lormeVan.Set.Zamowienia. I drop only these seven. I keep emo.Core, emo.Core.ERP.Dokumenty, lormeVan.Set.Connection, lormeVan.Set.Faktury, InsERT, subiekt_api.kontr, subiekt_api.sys and the System namespaces, since the file probably still relies on them.

The same cleanup runs across the sibling files. In some of them, removing an import exposes a real dependency. In one file, PrzeliczRabatBezUslug reads Program.Konfiguracja.IdProgramu, so it now takes a program parameter instead. In another, kolejnoscMag entries are filtered and joined by Magazyn where the code used WarehouseNo, which suggests the list's element type changes. The real check is a clean build with no new ambiguous-reference errors, and order import should behave as it does now.